When CustomWrapList's ItemsSource is replaced, the previous collection keeps its change subscription. Edits to a list the control no longer shows still rebuild the tiles from that old list. Only the current source should drive rebuilds; replaced sources should stop affecting the control.

Today HandleBindingPropertyChangedDelegate attaches an anonymous lambda to the new source's CollectionChanged. That lambda captures newValue and queues OnChanged on the main thread. It never detaches from oldValue, and being anonymous it can't be detached. So after a swap, any change to the old collection queues OnChanged with that stale list. The control also stays referenced by the old collection. I'll keep the handler in an instance field on the control. When oldValue is an INotifyCollectionChanged, I unsubscribe that field before assigning and subscribing a fresh handler for the new source. This is simpler than a weak-event wrapper and matches how the sibling controls (AlbumList, the breadcrumb bar) are being fixed.

Edge cases: if the new value is null, the old handler still gets removed and the field keeps a stale delegate. That is harmless because the next swap then has a null old value, so nothing is removed at all. A test should swap ItemsSource, mutate the first collection, and check that the tiles still reflect only the second.